When a WMTS layer lists several TileMatrixSetLinks, the tile matrix limits from all of them end up in one pool. Tile filtering then uses the first limit whose matrix Id matches, even if that limit belongs to a different tile matrix set than the one being drawn. Where sets share matrix Ids such as "0" or "1", tiles get clipped by the wrong set's row and column bounds, so some tiles go missing and others are requested needlessly. Only the limits declared for the drawing set should apply.

Today the capabilities parser walks each TileMatrixSetLink of a layer and builds a WmtsTileMatrixLimitsInfo from the matrix Id and the MinTileRow, MaxTileRow, MinTileCol and MaxTileCol values. It adds each one to layerInfo.TileMatrixLimits but does not record which set it came from. When drawing, the filter picks the first entry whose Id equals tileMatrixId, case-sensitively. With two linked sets that both have a matrix called "0", whichever set was parsed first wins, and that can be the wrong set. The cause is that the set name is lost during parsing.

The fix is to keep the set name on each limit. The parser already has the link's tileMatrixSet in scope, so I set it on the limit when I create it. I need to check that the limits info type has a settable TileMatrixSet, or give it one. In the filter I then require the limit's set to match the layer's TileMatrixSet before comparing Ids. Set names are probably matched without regard to case in the TileMatrixSets lookup, so I use StringComparison.OrdinalIgnoreCase here too, to stay consistent. The static string.Equals also copes with a null name. The matrix Id comparison stays case-sensitive, as it is now. Another option would be to key the list by set name, but that would change the list's shape for every caller. A name on each entry is the smaller change.

There is one edge case. If the layer has limits but none of them belong to the drawing set, tileMatrixLimit comes back null and every tile is kept. That matches what already happens when no Id matches. A test should build capabilities with two links whose matrices share an Id but have different bounds, and check that drawing the second set uses its own bounds. It should also cover a set name that differs only in case, and a drawing set that has no limits at all.